The sign-in popup flow is duplicated. One view model checks for a logged-in user and otherwise pushes the sign-in view, waits for it to close, and returns its user. The profile view model does the same thing with its own copy. The two copies can drift apart. I want one shared, reusable sign-in routine that behaves identically wherever a screen needs a user before it continues.

Right now this view model builds a LocalDataService, calls Initialize, and uses the stored User if IsLoggedIn is true. Otherwise it awaits a private SignIn that pushes a SigninView popup. That method waits on an EventWaitHandle set from the view's Disappearing event, then returns signinView.User. The profile view model carries a near-identical copy with the logged-in check inlined. Since the logic is the same, I'll move it into a static SignIn(INavigation) on SigninViewModel. It already lives next to the sign-in view and already imports the popup extensions. Passing navigation in keeps it independent of any particular view model instance.

Here the call becomes SigninViewModel.SignIn(Navigation). I still need a LocalDataService later for the conversation lookup, so I'll create it inside the try block. It will not be initialized there, because the helper already did that, though that assumption still needs a look. The profile view model keeps its wrapper so it can still call LoadProfile afterward. The unused System.Threading and Rg.Plugins.Popup.Extensions usings go away in both callers. A null user, from a cancelled popup, must still make callers return early. A test should cover the already-logged-in shortcut and the cancel-returns-null path.